After a duel or solo race ends, the race manager keeps stale state from the previous run. A second duel shows a wrong lane 2 time, because the timer carries over. A later challenge can also misassign lanes or refuse to start, because the old lane 1 car and the "vehicle set" flags are still held. Each new race should start clean, with both timers at zero and no leftover vehicles.

Today, when a race finishes, is cancelled or the opponent leaves, GerenciadorDeCorridas nulls criadorCorrida and resets tempoVeiculo1 in most places. It does not clear veiculo1, and veiculo1Set is not reset in the two end-of-race paths. The cancel path nulls oponente and veiculo2 but leaves veiculo2Set true. IniciarCorrida sets the running flags but never zeroes the timers, so tempoVeiculo2 starts a second duel from wherever the last one stopped. A leftover veiculo1Set or veiculo2Set probably makes the next SetVeiculo1 or acceptance logic think a lane is already taken. That would explain the host's car not becoming veiculo2 on a re-call.

I'll pair every criadorCorrida = null with veiculo1 = null and veiculo1Set = false, and pair veiculo2 = null with veiculo2Set = false. Resetting both timers inside IniciarCorrida covers every start path at once, instead of trusting each end path to do it. Clearing veiculo1 in the solo path is fine because it happens when the run is closed, and until then the Sensor still relies on veiculo1 staying set, guarding on !veiculo1Completou so only the first frame records the speed. Tests should pin down that a second duel reports the lane 2 time from zero, and that after a leave and re-call the host's car becomes veiculo2 and the countdown starts.